In the patient selection control, the age cells never fill in when the patient's birth date attribute already holds a real date value. Today only text in the exact "dd/M/yyyy" form is accepted. Anything else leaves the age blank, with no error. A stored date should be used directly to compute the age. The existing behaviour for text values should stay as it is.

Right now the code takes the value from GetAtributo(PacienteCampos.Nascimento) and converts it with ToString(). It then runs DateTime.TryParseExact on the result with the "dd/M/yyyy" format and the invariant culture. When the attribute is already a DateTime, ToString() produces a culture-dependent string, usually with a time part, and that string never matches the format. The parse fails quietly and IdadeAnoMesDia is never called, so the age cells are left as they were. The fix is to check the type first. If the value is a DateTime, I use it directly and take its Date component, so the time of day is ignored. Only non-DateTime values go through the existing exact-format parse.

Adding more formats or a lenient parse would instead change what text is accepted, and the comment explicitly documents the strict text rule. I keep that rule. A null attribute would still throw on ToString(), just as it does now. I'm not adding any handling for that here, so I should check whether null can actually occur. Tests should cover three cases. A DateTime with a time part gives the same age as its date. "05/3/1980" still parses. Text with a time part still leaves the age untouched.